The SkyrimSE implementation wrappers reach the framework's game info through the short names `Main` and `GameInfo`. These short names are fragile: they can bind to the wrong symbol or become ambiguous, which breaks the build. References should resolve to the framework's `Main.GameInfo` no matter what other names are in scope, with no change in behaviour.

Right now this wrapper imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(5694)` by its short name. The sibling wrappers do the same with their own ids. Inside `NetScriptFramework.SkyrimSE.Implementations`, a bare `Main` probably can resolve to some other symbol before it reaches `NetScriptFramework.Main`, or become ambiguous with one. A namespace-wide import also pulls every type in `GameInfo` into scope, which adds to the collision risk. I will fully qualify the call as `NetScriptFramework.Main.GameInfo` rather than rename anything, since that is unambiguous and leaves other code alone.

Instead of the namespace import, I will add an alias for just `GameTypeInstanceInfo`. That keeps the existing type references here compiling. I still need to check that this file uses nothing else from the `GameInfo` namespace. The same qualification has to go into every other wrapper that calls `Main.GameInfo`.

The project should build cleanly. `TypeInfos` should still return the list for id 5694, which is what distinguishes this class from the 5698 wrapper.